The HtmlSourceWriter keeps its per-side data in fields named insVS, delVS, modI and modD, with constructor parameters ins_vs and del_vs. These names suggest "inserted" and "deleted", but the code indexes insVS for the Original page and delVS for the Modified page. Readers keep misreading which collection belongs to which side, and the doc comments have to spell out the mapping again each time. Rename the node collections and segment lists so each name states plainly whether it holds Original or Modified data. Behaviour must stay exactly the same.

Today the writer stores two NodeCollections and two SegmentLists under names that hide their role. FindSegment reads insVS when the page is ReportPage.Original and delVS otherwise. OriginalRangeAt indexes insVS, ModifiedRangeAt indexes delVS, OriginalSegmentAt reads modI, and ModifiedSegmentAt reads modD. NeighboursAligned chooses current and opposite from the same pairing. So insVS is always the Original side, delVS is always the Modified side, modI gives Original segments and modD gives Modified segments. The names are the only problem here. The summaries on FindSegment, the counterpart lookups and the segment lookups each restate that mapping, which shows the names alone cannot be trusted.

I'll rename the fields to originalNodes, modifiedNodes, originalSegments and modifiedSegments. They follow the ReportPage.Original and ReportPage.Modified vocabulary the class already uses, and the helpers are already named OriginalRangeAt and ModifiedSegmentAt. I considered leaving the names alone and adding more comments, but the comments already carry that burden and still fail to prevent misreads. A rename is the direct fix, and it costs nothing at runtime.

The constructor parameters take the same names as the fields, so the assignments become this.originalNodes = originalNodes and so on. The old pair ins_vs and del_vs used different names from their fields, while modI and modD already matched theirs; now all four parameter and field names match. The `this.` qualifier is required once they match, and the existing code already writes it. I'll leave via_file_io, dnPairs and vsIXs alone to keep this change narrow, even though they use a mixed style.

The main risk is getting a pairing wrong. I have to check each use against the current mapping, not against what the old names seem to mean. Original is paired with ins and Modified with del, which looks backwards from the names, and that is the reason for the rename. NeighboursAligned is the case to check most closely. On the Original page, current must become originalNodes and opposite must become modifiedNodes, and on the Modified page the reverse. The lookups also index differently. FindSegment uses range.Offset on the range's own side, while ModifiedRangeAt and OriginalRangeAt use range.Position on the opposite side. Those index choices do not change; only the collection names do. The doc comments should be reworded to use the new names and still explain the Offset versus Position difference.

Constructor calls pass these values by position, so callers need no edits as long as the parameter order stays Original nodes, Modified nodes, Original segments, Modified segments. That order is what the old slots already held. I should still look at the call sites to confirm they pass the Original-side collection first, since a caller with the pair swapped would already be wrong today. If any caller uses named arguments such as ins_vs:, it will stop compiling and must be updated. Nothing else in this file refers to the old names apart from the doc comments, which I'm updating.

The rename changes no logic, so any test should show that output is unchanged. A good test produces reports for an input that has both an insertion and a deletion. It compares the composite, original and modified HTML before and after the rename, with special attention to neighbour alignment at the first span. That case only checks the following side, so a swap there would show up quickly.